The request classes under Tallatix.Kodo.Core.Services.Remote.Reguests reach helpers through long partially qualified names such as Infrastructure.Helpers.ManufactureHelper. Related remote-service code names DTOs like Dto.ListData the same way. These calls should use the short names, like the rest of the code, so they read consistently.

Right now the device-uuid property calls Infrastructure.Helpers.ManufactureHelper.GetDeviceUuid(). The alias property calls Infrastructure.Helpers.EncodingHelper.RemoveDiacritics on the machine name after Regex.Replace strips whitespace. Both values are recomputed on every read. The qualified prefixes don't change what runs; they are just noise. A sibling request class and the remote service's ListData usages have the same clutter, so I'll shorten them together and keep the style uniform.

The plan is to call ManufactureHelper and EncodingHelper by their short names and keep the logic exactly as it is. That needs a using directive for the helpers' namespace, and probably one for the Dto namespace in the service file. I still need to check that this file has that directive, or add it. I also need to confirm that no other type named ManufactureHelper, EncodingHelper or ListData is already in scope, because that would make the short name ambiguous or bind to the wrong type. Behaviour should not change, so the project compiling cleanly is the main check. A test that compares the alias value with the whitespace-stripped, diacritic-free machine name would pin down that nothing shifted.